Nothing in the home-base suite covers a player who logs in while buildings are still under construction. That situation needs coverage for all three ways a build can end: the timer runs out, the player pays gems to speed it up, or the player cancels it. Each path must leave the client and the server in agreement on builders, gems, gold and whether the building still exists. Without this, errors in how the game restores or resolves construction at login can go unnoticed.

The suite already builds scenarios through TestWorld.Start, where a lambda sets up the server-side player before login. I can use that to give the player three farmers and three storages of type 12001, each with a BuildEnd. One storage ends at 30 and the other two at 600, so only the first finishes on its own within a short run. The storages sit at X 7, 8 and 11 on row 1, which are probably free tiles on the default map; I need to check that. On login the client should show all three as building, with their build timers visible, and LocalValue.mIns.currentFarmer at 0 because every farmer is busy.

Each path then checks one more freed farmer, so the count goes 0, 1, 2, 3. When the first timer runs out, the building must stop building on the client and the server record must clear BuildEnd to 0, which confirms the build/finish round trip. For the speed-up I select the building with Click and call CompDetailGridContoller.mIns.SpeedUp, then confirm the dialog. The building must finish and hide its timer. Gems must drop below 500, and w.Player.Diamond must match the local gem count, so that the server actually charged for it.

For the cancel I use CancelUpgrade and confirm. The comment gives the storage cost as 400 gold, so half is refunded. Gold should then reach 3200 on both client and server, which probably means the account starts with 3000. The building must be gone from both Comp lookup and w.Player.Buildings. I use RunUntil with w.Show() as the failure message for every state that waits on the server, so a failure shows the world state and the test does not depend on fixed timings.